The ToStr method that dumps the state of a DFS2 grid object builds its text in a local variable called rtA. The name says nothing about what the variable holds, so anyone reading or debugging the dump has to work out its role from context. Several other files in the project have the same problem with opaque local names. I want ToStr's accumulator to carry a name that says it is the text report being assembled. This is a readability fix only: the returned text, the order of the lines and the formatting must stay exactly as they are today.

ToStr starts with an empty string and appends one line per field, each ending in Environment.NewLine. It covers FileName and FilePath, null or not-null markers for Dfs2File and Builder, the grid dimensions and origins, the time array T, the projection settings, the item names and quantities for nI and nIs, the okHeader/kI/kT state, every Values cell when Values is non-null, and the value statistics. Then it returns the string. All of this goes through one local, rtA, and nothing in the method explains that name.

The accumulator is the whole output of the method, so its name should say so. I'm choosing "report" because the method produces a human-readable report of the object's fields. This fits the other opaque locals I'm renaming in the same pass: Naux becomes nList where it holds a list count, sup/inf become lower/upper in the binary search, and i/j become line/lineComp in the log comparer. The rule in every case is that the name describes what the variable holds.

I'll keep this strictly a rename. The method has obvious room for a StringBuilder, since it concatenates strings inside nested loops over nX by nY, and it also mixes culture-specific and default ToString calls, for example T[k] with CultureInfo.CurrentCulture next to plain ToString() on the doubles. Fixing either of those would change performance or output and deserves its own review. Mixing them into a rename would hide behavioural changes inside a cosmetic one, so I'm leaving both alone.

The Values loop has one detail worth keeping in mind. The outer loop runs j over nX and the inner loop runs i over nY, and it indexes Values[i, j]. I'm keeping that order and indexing as it is, because any change would alter the output order. None of the literal labels change either. The report still prints "dfs2File", "builder", "okHeader", "nNODATA" and "NODATA_value" in their current casing, even where that casing differs from the property names. Since rtA is a local, no callers are affected. I should still search the file and look for a field or property also called "report" that the new local could shadow, and I'll check that before finishing.

The edge cases stay as they are. When Values is null, the method writes "Values = null". When nT, nI or nIs is zero, the loops add no lines. The null checks on Dfs2File and Builder still emit their markers. Any existing indexing risk, such as nT being larger than T's length, behaves exactly as before, because no expression other than the variable name changes.

For a test, I'd pin ToStr's output on a populated instance with a small grid, at least one time step, one item and one Is entry, and check it against the text the method produces before the rename, byte for byte including line endings. A second case with Values null and zero counts would cover the short branches. The point of both tests is to prove that the rename is neutral.